In `createMsgBattleResult`, the local variable holding the battle-result title is called `msgKey`. That name suggests a localization key, but the variable actually holds an already-localized, fully built header string made of the sword, shield and special markers, each followed by success or fail text. The misleading name invites someone to pass it through localization again or to treat it as a lookup key. Please give it a name that says what it really holds, with no change to the message's title, content or behaviour.

Right now `createMsgBattleResult` starts with an empty string called `msgKey`. For each non-empty condition text (atk, def, spe), it appends the condition to `conditions` and appends a segment like " [HeaderSword] <localized success/fail> " to `msgKey`. It then passes `msgKey` as the second argument to `createSimpleMsg(false, …)`. By then the value is never a key: every success or fail word has already gone through `MessageBody.LocalizedMessage`, and the bracketed header markers are built in. Calling it a key misdescribes it, especially next to the real keys in the same method, such as "MsgSuccess", "MsgFail" and "MsgResult".

I'll rename it to `header`, because that is its role: the title of the message built from the header markers. This is a pure rename. All three appends and the final `createSimpleMsg` call switch to the new name. The format strings, the ternaries choosing "MsgSuccess" or "MsgFail", and the `setContent` call stay exactly as they are. I'm not changing how `createSimpleMsg` reads its second argument. Whether that parameter is itself named like a key, and so deserves the same cleanup, still needs a look, but that is outside this method.

Edge cases are unaffected. When all three conditions are empty, `header` stays empty and is passed through as before. The name is local, so nothing else in the project refers to it. A test, if one exists, should confirm that the generated title for an attack-only roll is still just the sword segment, and that a combined roll joins the segments in sword, shield, special order with the same spacing.